In the special chapter, the developer-record achievement, trophyCEDevScore, goes to the social service every time a developer score is beaten for the first time, not only when the tenth record unlocks the trophy. With no sign-in, each of these early reports is also queued for retry. The platform achievement should be reported only when the tenth record unlocks the in-game trophy, so that the two stay in step.

In the summary screen, SummaryMenu handles the first beat of a developer score in the special chapter. It bumps profile.TrophyCEDevRecordCount, and when that count equals 10 it calls UnlockTrophy("trophyCEDevScore", 3). The ReportAchievement("trophyCEDevScore", 100) call sits outside that check, and a comment there says it fires on every first beat. So the first record already reports 100% progress to the social service while the in-game trophy is still locked. When no one is signed in, SocialManager probably pushes the name onto its retry queue, m_AchievementsToUnlock, so the unearned achievement would be granted later. The fix is to move the report inside the `== 10` branch next to the unlock and drop the misleading comment. Reporting partial progress on each record is another option, but the report is hard-coded at 100, so the call really belongs with the unlock.

The test should run both sides in the x01 level. First I score 7000 and finish. The count should be 1 and the retry queue should not contain trophyCEDevScore. Then I restart, clear DevScoreBeaten for x01, set the count to 9, and finish again. GetTrophyLevel should now be 3 and the queue should contain the name. The queue is private, so the test reads it by reflection. This assumes the test session has no sign-in, so the report goes to the queue; I still need to confirm that.